The summary sheet, the deliverables and the calendar offer card need their texts in Hebrew or English, taken from the shared string table rather than each keeping its own wording. If a text is missing from the table, it should show up plainly instead of failing silently.

I want one lookup that every meeting-output surface calls with a key and a hebrew flag. SummaryDocument is the natural home, and it is already a partial class in this namespace, so I add an internal S(key, hebrew) that calls SolrivelStrings.Find. The flag is inverted on the way in: Find's second argument is !hebrew, so I need to confirm what that parameter means before relying on it. When Find returns null, the helper returns the key itself. I prefer that to an empty string or an exception, because a missing entry then shows on the rendered page and is easy to spot.

Deliverables and OfferPlanner each get a private S that forwards to SummaryDocument.S, so their call sites stay short. OfferPlanner lives in the Calendar namespace, so it imports Workspace, and internal access works because everything sits in the same assembly. A test should check that a known key comes back in Hebrew and in English, and that an unknown key comes back unchanged.